Some start-up tests are flaky on slow machines. After the policy panel's agree button is pressed, the test waits a fixed short time and then checks that the panel and the UI mask are hidden. The music test checks that the battle track has taken over, with a 2-second limit. Both depend on real-time delays that a loaded machine can deliver late. The tests should pass reliably however slow the machine is.

Right now the policy test presses Btn_Agree, calls Wait(0.6f), and then asserts that PolicyPanel and UIMask are not visible. Both panels hide after a real-time delay, so on a slow machine that fixed wait can end before the hide has happened. The music test already polls with Until, but only for 2 seconds. It also does not wait for the new player's volume. The switch runs on real-time delays, while the fade runs on the tween's frames, so either one can finish last. A longer fixed sleep would still be a guess and would slow every run. Polling with Until fits better: it returns as soon as the condition holds and only fails when the limit runs out.

So in the policy test I press the button without a wait and poll for each panel's visibility with a 5-second limit. In the music test I add Current().VolumeDb == 0 to the existing condition and raise its limit to 5. That way the later assertions on the battle player run against a settled state. The research-point mark check in the map tests has the same fixed-sleep problem and gets the same treatment. The tests should pin down the end state, not when it is reached.